Reversing a bill that came from a purchase order whose items were already received does not work. The lookup of the matching receival event and of the purchase order uses service interfaces from namespaces where those interfaces no longer live, so this path cannot resolve its services. The reversal should find the receival and the order and create the order reversal with its memo.

When an accounting event has a SourcePurchaseOrderId, this code asks AppCompanyFile.Application.CreateService for the receive-item-event service and the purchase order service. It then casts the results to ISAPIReceiveItemEventService and ISAPIPurchaseOrderService. The generic arguments point at API.Services.Entities.IReceiveItemEventService and API.Services.OrderQuote.IPurchaseOrderService. But ISAPIReceiveItemEventService now derives from the IReceiveItemEventService in VALNEVIK.Huxley.API.Services.Accounting, so the old names no longer match the types behind the service side. The casts, and the GetItemByOrderId call made through the interface, depend on both sides agreeing. I will request both services through the Accounting interfaces via the APIServices alias, which probably maps to VALNEVIK.Huxley.API.Services. I still need to confirm that IPurchaseOrderService really lives in the Accounting namespace as well.

I could bring back the old namespaces or add usings that point at them. That would keep two names for one contract, and CreateService is keyed on the interface type, so a registration under one name would not be found under the other. The rest of the block stays as it is: it reads the purchase order, gets the reversal from GetReversal, and formats the memo with ReceiveItem_ReversalMemoText and the receival's EventId. A test should post a bill from an order with a receival, reverse it, and check that both services resolve, the order reversal is produced and the memo carries the receival's event id. A second case should cover an order with no receival, where receiveItemEvents is null and the reversal is skipped.